The warning flicker on the lowest egg row misbehaves at the edges of its countdown. If a bomb pushes the eggs back up while the row happens to be in its hidden phase, the row can stay hidden or keep blinking even though the lowest egg is now above the danger line. After the game has ended, the row can also keep blinking. The row should reappear at once and stay steady when the danger passes, and it should keep a fixed look once the game is over. The visual warning should match the real state of the board.

The classic-mode test for the danger row checks recovery too loosely. It calls `CreatAndMoveBall.instan.MoveUpWhenBomb()`, waits `GameData.timeDelayEndgame + 1`, checks that "END GAME" is not printed, and then reads `lowest.enabled` only once. One sample cannot tell "shown and steady" apart from "still flickering and caught in the on phase". The test also starts from whatever phase the flicker is in, so it never covers the case where the row is hidden at the moment the eggs move up. That is probably where the flicker fails to restore the renderer. Nothing checks the period after the game has ended either.

I want the test to set up the bad case on purpose. It should first step with `Engine.Frame()` until `lowest.enabled` is false, so the row is in its off phase. Then it nudges the "Eggs" transform up by 0.1 so the lowest egg sits just above the line before `MoveUpWhenBomb` runs. I use single frames rather than a `wait`, because a timed wait could step past the off phase. After the move, the row has to be visible at five samples 0.25 s apart. That separates a steady row from a blinking one much better than a single read. Because those samples already use up time, the no-END-GAME wait becomes exactly `timeDelayEndgame` and no longer adds a second. The existing "wait 13" that leads to END GAME stays as it is.

Once the game has ended, I record `lowest.enabled` and require the same value at five more samples. I compare against the recorded value on purpose and do not require "shown" or "hidden". The rule I want to hold is that no flicker runs past its countdown, not a particular end look. Probably the flicker coroutine or update has to be stopped, or the renderer restored, both when the row leaves the danger zone and when the game ends. That work belongs in the game code, and I still need to look at how the flicker is driven there.

Several visibility checks across the suites use `activeSelf`: the bird, the score popup, `EndGameAdventure`, and the start target. `activeSelf` stays true when a parent is switched off, so a check built on it can pass while the object is invisible. I switch these to `activeInHierarchy` so they assert what the player can actually see. This matters most for the bird loop, which stops as soon as the bird is gone. With `activeSelf`, a hidden parent would leave that loop running for all 60 iterations.

I also write the z component out in every `Play.Shoot(new Vector3(0, 9, 0), …)` call, here and in the other suites. The calls then no longer depend on a two-argument `Vector3` constructor, which the engine layer may not provide in the same form. This is a mechanical change and does not affect which point is aimed at.

The tests should pin down four things. The row shows at once and stays shown when the board is moved out of danger during the off phase. The endgame timer does not fire within `timeDelayEndgame` after that move. END GAME and `_EndGame` still arrive later. The row's look stays frozen once `GameData.isEndGame` is set.